When validation, deployment or removal in the deployment tool hits an exception inside its background work, for example because no package or application has been selected yet, the wizard never learns that the operation ended. The progress step is left without a result and the user cannot tell whether anything happened. These operations should instead finish as failed, with an error reported through the normal progress channel, so the wizard shows a failure and the user can correct the input and retry. Tests should cover running each operation before a selection is made.

In the service, each of the three RunWorkerCompleted handlers (validate, deploy, remove) first clears its executing flag and calls UpdateCommands. It then casts e.Result, to a Tuple<bool, bool> for validation and to a bool for deploy and remove. When DoWork has thrown, reading e.Result throws instead of returning a value. The handler therefore stops before progress.ReportProgressCompleted is called. The commands are enabled again, but the progress never completes and neither success nor error is reported. The existing validation comment already notes that e.Result throws; it only orders the flag reset ahead of the read and does not handle the failure.

The fix is to check e.Error before touching e.Result. For validation I substitute a Tuple of (false, true), meaning not successful and errored. For deploy and remove, where e.Result is IsErrorOccurred, I compute e.Error != null || (bool)e.Result. The short-circuit means the cast runs only when there was no error, and the existing !result, result reporting stays as it is. I could wrap the cast in a try/catch, but e.Error is the BackgroundWorker's own signal and avoids catching the exception that e.Result would throw. The reset of the flags and the UpdateCommands call stay first, so the commands recover in every case.

The tests need to pin down the path before any selection is made. In the deploy test, I fetch ValidationViewModel and ProgressViewModel before DeploySelectionViewModel and run both to completion; each should report HasProgressFailed. In the remove test, I run ProgressViewModel before RemoveSelectionViewModel is created and expect a failure. I then reuse the same view models for the normal flow, which also shows that a failed run leaves them usable, because the later remove still ends with IsProgressSuccessfull. The test helper RunToCompletion probably waits for the progress to complete, so before this fix these runs would probably hang or time out rather than report a failure.